The dark shop's item names do not follow the game's language on their own. With no language saved they only come out right because something hands the shop a language code explicitly, and switching language with the in-game setters does not rename the shop's items. The shop should name its items in whatever language the game is in: the saved one, or the device's when none is saved, and any language chosen later. Also, the Summoner's Book should double a summon's hit exactly once, including after the summon popup is used again.

Today text_script.Awake reads LANGUAGE_STRING and runs one of four setters (Japan, Rusia, China, Italy) or nothing. Nothing there reaches dark_shop_script.dark_item_name_set, which is why the test helper start_shop has to click it with ENG itself, and why the language test calls it with KOR directly. A player who picks Japanese through a setter keeps the shop's old names. With no language saved, the scene also ignores the device language that the title matches.

My plan is a single table in text_script that lists, for each language, the SystemLanguage name, the LANGUAGE_STRING tag and the shop's code. Awake uses it to fall back to Application.systemLanguage when the saved tag is empty. For tags that have no setter, Awake hands the shop its code. btn_language_set, which every setter already calls right after setting language_string, then hands the shop its names as well, so that path needs no separate call. I prefer this to adding a shop call in each setter. An unknown tag matches nothing in the table and leaves the shop alone. text_script needs a dark_shop_dark_shop_script reference wired up in the scene. The story tests' start_at can then drop its explicit ENGLISH and rely on the device default.

For the book, damage_num_summon multiplies damage_ran by two when dark_summon_atk_bool is set. I want the doubling to live with the summon's attack instead, probably where summon_atk is set up for the called summon. The risk there is that redoing that setup, for example via home_ui_script.pop_click_main_summon, applies the doubling again. So the new place must compute it from the base value each time, and the multiply in damage_num_summon has to go so that it is not doubled twice.

The shop tests drop the ENG click. The language test checks "Baby Dragon" with nothing saved, then clicks text_script.text_japan_set and checks item 9's Japanese name. The restart test stops forcing summon_atk and loads a real level-1 Ent via SUMMON_NOW_STRING and SUMMON_ENT_LV. It checks the 800..1200 range, or 1600..2400 with the book, both after a zero-length frame and again after the popup click. That pins down that the doubling happens exactly once.